A packet saved with PacketPath set to an output folder should end up inside that folder, and FullPacketName should report exactly where the file was written. Today the paths are built by gluing a backslash onto the folder name. That only works where the backslash is the directory separator, and it misbehaves with folders that already end in another separator. The same applies to the temporary inventory and the trusted-CA list file under TempFolder. Path building should follow the platform's own rules, so that callers and tests can find the packet where they asked for it.

Right now InventoryPath, FullPacketName, CrossPath and the save call in the packet-writing method all go through PStrToPath. That helper leaves an empty string alone and otherwise appends "\\" unless the last character is already a backslash. On a platform where the separator is "/", a PacketPath such as ".../out" becomes ".../out\" plus the name. That is one file name containing a backslash, and it sits in the parent folder, not inside "out". A folder that already ends in "/" also gets a stray backslash. So the packet does not land in the folder the caller gave, even though FullPacketName agrees with the wrong location.

I'll replace every use with Path.Combine and delete PStrToPath. The framework already handles separators correctly, so I see no reason to teach the helper about both slashes. Path.Combine keeps the empty-folder behaviour: combining "" with a name gives the name, which stays a relative path. When GetDefaultPacketName returns an empty string, Path.Combine(PacketPath, "") gives the folder path alone, which matches the existing comment better than the old trailing backslash did. One difference: if a name were ever rooted, Path.Combine would return that name as it is. The names used here are plain file names, so that should not matter. PStrToPath is protected, so subclasses elsewhere might call it, and that still needs a look before I remove it.

The test should set PacketPath to a fresh subfolder and save a real packet. It should then check that exactly one file appears in that subfolder and that its path equals FullPacketName. It is also worth opening the archive to confirm the transport description inside can still be read and validated.